The query operators used for asset filtering go by an inconsistent mix of names. The date filters switch on camelCase members such as equalTo, notEqualTo, greaterThanEqualTo and lessThanEqualTo, while the repository tests use Equal, Unequal, greaterThanEqualTo and lessThan right next to Equals, LessThan, Contains and DoesNotContain. Anyone writing a filter has to guess which spelling applies. I want one consistent PascalCase set that all callers and tests use: Equals, DoesNotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Contains and DoesNotContain. Every filter should match exactly the same assets as it does today.

The date-based filters today all follow one pattern. The ones on last self-calibration date, last external calibration date, next recommended calibration date and last-updated timestamp each switch on _queryOperator with cases equalTo, notEqualTo, greaterThan, greaterThanEqualTo, lessThan and lessThanEqualTo. Each case returns a predicate that compares the asset's date with the stored value. Anything else throws ArgumentOutOfRangeException with the operator's ToString(). The repository test cases are not consistent with this or with each other. Some use Equal and Unequal, some use greaterThanEqualTo and lessThan, and the neighbouring cases already use Equals, LessThan, Contains and DoesNotContain.

The cause is naming that grew piece by piece, not wrong behaviour. The spellings that already fit together are Equals, LessThan, Contains and DoesNotContain. So I align everything to that style: Equals, DoesNotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. I considered keeping the old names as aliases that share values with the new ones, so existing callers keep compiling. I'm not doing it. The filters switch on the operator, and two case labels with the same constant value will not compile, so aliases would only add confusion about which name a switch should use. A clean rename keeps each switch to one label per comparison.

Behaviour must not move. Each case keeps the same predicate it has now: Equals still needs an exact match, as the comment on the last-updated filter says about tick precision. DoesNotEqual is still the negation of Equals, and the ordering cases keep their strict and inclusive bounds. One visible difference is the message of the ArgumentOutOfRangeException in the default branch, because it comes from ToString() and will now show the new member name. I also need to check whether operators are ever parsed from or written to strings, for example in request models or serialized filters. If they are, the rename changes the accepted text and needs a mapping or a note for clients.

Beyond the four date filters, the enum definition itself changes. I also need to check every other filter that switches on QueryOperator, covering name, serial number, system name, vendor, model, slot, self-calibration support and presence. Both repository test suites need the same updates, since they share the same cases with slightly different date setup.

The tests should show that the rename alone leaves results unchanged. The expected asset sets stay as they are. DoesNotEqual on slot 2 still yields only S3, because the comment there says assets without a slot are left out. DoesNotEqual true on the self-calibration flag still yields S2 and S3, since an unknown flag is unequal to any value. GreaterThanOrEqual on the external calibration date from 10 January 2023 still yields S1 and S3, and LessThan on the next recommended date of 10 January 2024 still yields S2. It would also be worth a case in the tests that hits LessThanOrEqual and GreaterThan on a date filter, so every renamed branch runs at least once.